On machines set to a locale that uses a comma as the decimal separator, the generated G-code comes out as "X12,5000" instead of "X12.5000", and the controller cannot read it. The same happens to the laser-head move and snapshot requests. Every number sent to the machine should use a decimal point whatever the Windows regional settings are. There is also a scan bug: when the seed point sits in a row's first column, that row's first written move has no Y word. The laser then keeps the previous row's Y. Each row's first written move must carry its Y.

Every G-code line in this file is built with String.Format or an interpolated string, and none of them pass a format provider. The "0.0000" and "0.000" patterns therefore use the current culture's decimal separator. That is harmless on an English system but produces commas elsewhere. One fix is to set the thread culture to invariant at startup. I would rather not do that, because it would also change how numbers appear in the UI, and it leaves every formatting call depending on startup order. Instead I pass CultureInfo.InvariantCulture to each String.Format, and I wrap the interpolated G0/G1 lines in FormattableString.Invariant. The circle generator's F{2:0} and S{3:0} have no decimals, but I make them invariant too so that nothing culture-dependent is left. The same treatment is needed in snapshot's thick parameter and in move_to's coordinates, both of which build request strings. While in those functions, I also dispose the temporary Image that each snapshot method gets from FromStream, after copying it into the new Bitmap.

The row logic writes the Y word only when x == 0. When pt[y, 0] equals the seed, that point is skipped with continue. The first move actually written is then at x == 1, and it goes out as an X-only line. I extend the condition so that x == 1 also carries Y when pt[y, 0] equals seed. This assumes the seed can match at most one point per row. If two adjacent points both compared equal to it, the next written move would still lack a Y, so I want to confirm that equal can only match a single position.

Tests should run the generators under a comma culture such as de-DE and check that every coordinate contains a point and no commas. A second test should build a row whose first point equals the seed and check that the x == 1 line contains both X and Y. Rows where the seed is not in column 0 should still emit Y only on the first point.